The file-identity lookup in FileOps fails for directories and junctions, so they cannot be compared or checked for hard links the way regular files can. It should also work for directories and junctions, still identifying the link itself rather than its target.

The identity helper opens the path with CreateFileW, asking only for FILE_READ_ATTRIBUTES, sharing everything, using OPEN_EXISTING, and passing FLAG_OPEN_REPARSE_POINT so that a link is identified as itself. It then reads the volume and link count from the handle. Windows will not hand back a handle to a directory unless the open also carries the backup-semantics flag. So for a directory, or a junction, which is a directory reparse point, the handle comes back invalid and the function takes its failure path. I'll add a FLAG_BACKUP_SEMANTICS constant at 0x02000000 beside the other flags and OR it with the reparse flag. I'll also extend the comment so the reason stays clear.

The combined flags still open the reparse point itself and not its target. That keeps the existing behaviour where two links to one target do not compare equal. Regular files should behave as before, because backup semantics has no effect on plain files at read-attributes access. Tests should open a plain directory and a junction and get valid, distinct identities. A junction and its target should not come out as equal, and a regular file should still behave as it does now.